When a request is retried, a timeout timer left over from an earlier attempt can still fire and time out the new attempt early. Each attempt should get its full timeout. Separately, building a response when no HTTP response arrived should not fail.

Right now the send path resets _hasCompleted and _hasTimedOut and then starts a fresh timer with StartTimeout. The old timer from the previous attempt is still queued through CoroutineProxy.DelayedLambda, and its callback only checks _hasCompleted. Because the retry just reset that flag to false, the stale timer treats the new attempt as its own and times it out well before URLClient.timeout has passed for it. The comment there even says the stale timer sees the reset flags. I would rather not try to cancel the pending coroutine, since I'm not sure DelayedLambda returns a handle I can stop, and making the flags per-attempt would mean restructuring. So I'll keep an attempt counter, _attempt, and increment it on each send. StartTimeout captures the current value, and the callback returns early if the counter has moved on.

In the response-building code, GetErrorString can probably return null even when httpResponse is null, which would make the DataAsText read fail. I'll guard that read so text stays null. Tests should check that a retry is not timed out by the first attempt's timer, that the retry's own timer still fires, and that a null response yields null text without throwing.